The ShowArrowAlert flow unit is tested in two places. The start-scene joins suite has a test that puts the arrow on the hub's top panel. That test reaches into flow UI and the ZenveVio UIManager, which belong to the flow unit tests and not to screen joins. I want the arrow alert's coverage to live only with the flow unit tests, so this suite covers only the start scene's screen joins.

ScreenJoinsTests has a fact named ShowArrowAlert_AtTheHub_PutsTheArrowOnTheTopPanel. It calls Started(), defines a ShowArrowAlert through FlowUnitTests.Define and enters it. It then asserts that the parent of ArrowAlertObject's GameObject is UIManager.Instance.TopPanel. That single test is the only reason this file imports BrivaRo.Flow.UI and aliases UIManager to ZenveVio.UI.UIManager. Its own comment says the narrative graph does not ship, so it is not really a join made by the start scenes. The class summary still lists "the arrow alert's prefab" as one of the joins it covers.

I will remove the test, the flow UI using directive and the UIManager alias, and reword the summary so it no longer mentions the arrow alert. The arrow's behaviour stays covered in FlowUnitTests. There, the arrow test switches from registering a hand-made "ArrowAlert" GameObject to calling Prefabs.Make(), so it gets the real prefab. That test still defines ShowArrowAlert with a position value and reaches its Exit. I need to check whether that test, or another one, asserts the top-panel parenting that I am dropping here. If none does, the assertion should move there and not disappear. The other tests in this file keep their own setup, and nothing else in this file should depend on the removed imports.